When some timelines are selected, starting an export asks the user to confirm exporting only those timelines, but the answer is ignored and the export runs anyway. A negative answer should stop the export, so users can back out before an unwanted partial export starts.

In the StartExport case, the code gets the title info from AMCMethods.ExpressFunc.GetTitleInfo() and treats a non-null, non-empty SelectedTimelines list as "only selected timelines". In that case it calls ContinueQueryHelper.GetQueryResult(QueryType.Query3Wof) but throws away the return value. The comment even says so. The flow then goes on to fetch the PageExportViewModel and start the export, so the prompt does nothing to what happens next.

The smallest fix is to fold the query into the condition and break out of the switch case when the answer is negative. The query still only shows when timelines are selected, because the && short-circuits. The export path that follows stays exactly as it is. I'll also update the comment so it describes the new behaviour. A test should check three things: a negative answer with selected timelines never reaches the view model, a positive answer exports, and with no selection (null or empty) no query is shown and the export goes ahead.